In the data source classes, each entry built in Parameters() gets its parse context through a call to `eln(this.fem())`. Neither name says what the call does, so anyone reading these builders has to go look up both helpers. The entries should receive their owning node's context in a way that reads plainly at the call site. Behaviour has to stay exactly the same.

In this Parameters() method, every SqlElement (Server, DatabaseName, IntegratedSecurity, and then Username, Password and Dialect under their conditions) is followed by `eln(this.fem())` before it is yielded. `fem()` is an internal helper declared in a partial DatasourceBase, and all it does is return `Context`. `eln` only assigns `Context` on the element, which its doc comment already says. The indirection gives nothing and the names are unclear. My plan is to rename `eln` to `SetContext`, drop `fem()` along with its partial class, and pass `this.Context` directly.

Because `fem` goes away, every data source builder that calls it has to change at the same moment, or the build breaks. The sibling classes get the same edit. The nearby renames in DataSourceDefinition (`bub`, `dqn`) are part of the same clean-up. I could have kept `fem` with a better name, but an accessor that simply wraps `Context` has no reason to exist. I won't touch the integrated-security branch or the SQLServer dialect check. Before removing `fem`, I still need to search the rest of the project for callers. For tests, the existing ones over Parameters() should show that each yielded element carries the data source's Context, and that the set of emitted names is unchanged for each combination of security and dialect.